When the splash screen is told to hide while a dialog shown modal to it (the licence notice) is still open, the splash is disposed underneath that dialog's own message loop. On Mono, the splash's own message loop then never ends, and the app hangs. The splash should go away cleanly once such a dialog has closed.

Right now HideSplash detaches OnParentFormActivated from CurrentForm.Activated and calls Dispose straight away. That is fine unless a modal dialog owned by the splash, such as the licence notice, is open at that moment. That dialog runs a nested message loop on the same thread. If the splash is disposed while that inner loop is running, Mono never ends the splash's own outer loop, because it ends a loop only when its form goes while that loop is the one running. So the splash's loop keeps spinning forever.

My plan is for HideSplash to look through Application.OpenForms for a form whose Owner is the splash and whose Modal is true. If it finds one, it only hides the splash and waits for the dialog's FormClosed. FormClosed fires while the dialog is still modal, so the handler must not dispose directly. Instead it queues the work with BeginInvoke. The queued callback checks dialog.Modal. If the dialog is still modal, it queues itself again. Once it is not, it calls HideSplash again, which now finds no modal dialog and disposes the splash. I guard on IsDisposed so BeginInvoke is never called on a dead handle. A test should open a modal dialog owned by the splash, request the hide, close the dialog, and check that the splash ends up disposed and its loop exits.